The in-game money feels too small. Level 1 asks for only $600, an OG Kush harvest pays $300, and other crops pay $400. The amounts should be rebalanced to a larger scale: a level 1 goal of $4,000, OG Kush at $2,000, other crops at $2,500, and level 2 at $6,000. The opening cash display, harvest toasts, level-end savings and high scores should all follow the new figures, with thousands shown properly, such as "-$4,000".

Right now the field tests expect the cash readout to start at "-$600". A single OG Kush harvest should bring it to -300, and cutting or spraying a plant should leave it at -600. The day tests build their totals from -900 and 400 per crop, and the high score tests expect a saving of 2200. These numbers all come from the level and ganja config, which the startup test checks through Managers.Config: the CashGoal for level 1 and the CashValue for OGKush. So the rebalance is mainly a config change, and every test that hard-codes an old amount has to move with it.

The new values flow through in a consistent way. Level 1 is 4000 and OG Kush is 2000, so one harvest leaves -2000. In the day tests, level 2 opens at -6000 and each crop adds 2500. Savings after a full day become 7 * 2500 - 4000, which is 13500, and that figure has to replace 2200 in both the local and global high score tests. It also has to replace 2200 in the seeded "ties the lowest of ten" data, or that test stops testing a tie. I keep the arithmetic written out in the day tests so the link to the config stays readable.

One edge case is formatting. Amounts of four digits and up now get a thousands separator. That is why the cash text reads "-$4,000", and why a plain check for "2000" inside the toast would probably fail. For the toast I compare against 2000.ToString("C0") so the expected text is built by the same currency formatting. The tests should pin down the config values, the formatted cash display, and the exact high score amount.